The fields of the database file model and its header have been renamed elsewhere in the project. The module that writes cells, blanks new rows and rewrites the header on close still uses the old field names, so the project no longer builds. Bring it in line with the new names. Cell offsets, text truncation, missing-value handling, row-count growth and the header values written on close must all stay exactly as they are. The comments that explain the offset arithmetic should use the same vocabulary as the model, so readers are not left with two sets of terms.

WriteCellValue finds the row start as the data start plus (row − 1) times the record length plus 1. If the row is past the current record count, it blanks that row through WriteEmptyRecords. It then writes the value at the row start plus (column − 1) times the cell width. Numeric and date types, and numeric strings, are written as they are. Empty strings and every other type become ReportSettings.MissingValue. Other text is cut to cell width − 4 characters. The local `position` is computed but never used, and I leave it alone. WriteEmptyRecords writes the missing value into each variable cell. It then jumps by GapSize from the record start and fills the extra columns, which sit width + 4 apart. It raises the record count to `row` only when the mode flag is 0 and the row is larger. Two close paths copy counts and layout values from the data file into the header, close the file and reopen it.

All of these members were renamed in the model: DataStart, RecordLength, CellWidth, RecordCount, Layout, ExtraColumnCount, ExtraColumnWidth and ReadOnlyMode. The header type changed too. This module still uses the old names, and that is the whole reason for the break. Other forms are being moved onto renamed members in the same way, for example VarInfoSheet and FileColumnStringTypes, so this is part of a wider naming pass.

I could put the old names back as alias properties on the model and leave this module untouched. But then every field has two names and later readers have to guess which one is meant. A direct rename keeps one vocabulary. I also rename the comments: the worked example with offset 100, row size 80, cell size 8, row 3 and column 2 still gives 261 and 269. The truncation note still says a cell size of 12 keeps 8. The note on the header staying within the data offset also changes. The arithmetic itself does not change anywhere.

Two mappings need care. The extra-column count and width become Options and Settings. Those names are unclear for what is a loop bound and a spacing, and the comment that reads "Settings + 4 apart" is awkward. I keep the code consistent with the model and flag the names for review. The second is more serious. The header used to receive the same record length that drives the row stride. Its new field, HeaderRecordSize, is filled from dataFile.HeaderRecordSize, while the stride now uses RowSize. I still need to check whether those two members hold the same value. If they can differ, the header would describe a row length the cells were not written with. The copy should probably take RowSize in that case.

Both close blocks get the same renames, so they cannot drift apart. The header has to keep carrying the row count as raised by WriteEmptyRecords, because the copy happens before FileClose. Any other module that reads these fields, especially the code that opens or reads the file, has to move to the new names in the same change, or the build stays broken.

A test should pin the arithmetic: writing row 3, column 2 with offset 100, row size 80 and cell size 8 lands at byte 269. A 12-byte cell truncates long text to 8 characters. A Boolean and an empty string both store the missing value. WriteEmptyRecords raises RowCount only when OpenMode is 0 and the row exceeds the current count, and never lowers it. After a close and reopen, the header shows the same RowCount, CellSize and row length as before the rename.